On a 2-port Professional controller, changing a control gear setting while the controller cannot stop its configuration (for example, because it is not connected) hangs. The change never reports back, and every later change queues behind it for good. The failed change should come back as an error so the next one still runs.

The only change here is a test, so the fix has to land in the change manager or the 2-port unit's stop path. Probably the stop step in DoChangeWithStateCapture waits on a completion that never fires when the stop fails. That leaves the change in progress, so the callback is never invoked and the queue never moves to the next item. I still need to read that path to see where the failure is dropped. Whatever the mechanism, a failed stop should finish the change with TypeResult.Error and release the queue, rather than being retried or waited on.

The test builds an unconnected DaliUnit_Professional_2P and takes the change manager for port 0 from ConfigurationChangeManger. It queues two changes on one ControlGear, levelMax then levelMin. It pumps until both callbacks have fired, with a bound of 5, and then asserts that every result is Error. This pins down both halves of the failure: the first change reports, and the second is not left stuck behind it.